The UI test for changing the download folder mid-download ("Cancel and restart all downloads in new location") waits only for DownloadFolderPath to update. It should instead wait until the app visibly enters its processing state, then confirm the new folder, so the test exercises what the user actually sees.

Right now, after choosing "Cancel and restart all downloads in new location", the test polls until h.Form.DownloadFolderPath equals the new folder, with a 10-second limit. After that it waits up to 90 seconds for lblNoOffilesDownloadedCount to reach "3" and checks the bytes of the files under the new folder. Polling the property only proves that a field was assigned. It says nothing about whether the restart flow actually began, and the property could probably be set before the UI reacts at all.

I want to wait on something the user sees instead: lblLoaderMessage reading "Processing please wait...". Once that appears, the folder should already be switched, so I follow the wait with a plain Assert.Equal on DownloadFolderPath. I keep the 10-second timeout and leave the later count and byte checks unchanged. One risk needs a look: if the loader message clears quickly, Until might never see it. How long that label stays set is worth confirming.